When a crime shift ends in a police arrest and the fine is larger than the pay being counted in, the player can finish with a negative balance. A fine should never push cash below zero: the player should end with nothing, not debt.

The threat handler in Master already clamps cash to zero after applying a penalty. But pay from a shift does not land in cash at once. It is counted in over time, and that counting ends at cashConfirm, with cashCurrentlyBeingAdded tracking what is still in flight. So when an arrest fine is bigger than the pay, cash gets floored while cashConfirm can stay negative. Once the counting finishes, the balance probably settles on that negative target. I'll give cashConfirm the same floor. When it drops below zero I set it to zero and also zero cashCurrentlyBeingAdded, so nothing left in flight keeps counting toward the old target. Flooring only the displayed value would miss this.

For the test I'll set up a crime job with experience and a skill value that make it available. I'll pick it from the search, force the threats to Police only, start work and wait long enough for the shift to end. Then I'll assert that the arrest message appears in threatText and that Cash() is exactly zero.